The credit-card save and allocated-payment code in the order-entry component is hard to read and easy to get wrong. Locals holding the client and CCAPI transaction IDs are called `response1` and `response2`. The sale-type check compares against bare 8 and 9. Each encrypted-field SQL parameter is declared through an interface and then cast back at every use. The log-message variables are named `logMSG` and `logMSG2`. I want this cleaned up so the intent is obvious to the next reader, with no change at all in what gets stored, sent to the stored procedure, or logged.

The credit-card save routine builds a client transaction ID and reads an optional CCAPI transaction ID, but it stores them in locals named `response1` and `response2`. Nothing about those names says what they hold, and both values go out later as `@clientTransactionID` and `@ccapiTransactionID`. I'll rename the locals after those parameters. Then the format-string construction, the fallback to `payment.CLIENT_TRANSACTION_ID`, and the null handling for `IsCCAPI_TRANSACTION_IDNull()` all read as what they are.

The sign flip on `chargeAMT` happens when `_saleTypID` is 8 or 9, and a reader has to guess what those numbers mean. I'll compare against named constants for the payment and POS-payment sale types. Those constants must resolve to exactly 8 and 9. I still need to confirm where they're declared in this class or its hierarchy, and that their values match. Otherwise the negation would silently stop applying, or start applying to the wrong sale types.

The four encrypted-field parameters are each created with `DataAccess.CreateParameter(Database.SQL)` and cast to `SqlParameter`. The result is then stored in an `IDbDataParameter` variable, so every line that sets `ParameterName`, `SqlDbType` or `Size` casts it back again. I'll declare the variables as `SqlParameter` from the start and keep the single cast at creation. `Direction` and `Value` exist on both types, so those assignments carry over unchanged. The variables still go into the same parameter array, and it expects the common interface, which `SqlParameter` satisfies. The sizes stay as they are: 32 for the expiration date, 64 for the card number, and the track lengths (or 0 when null) for the two track fields. The null-to-null value mapping also stays. I'm not adding a helper to build these parameters. That would be a larger change than a readability pass calls for, and it risks the explicit sizes drifting.

I also want to drop the explicit `(long)` cast when wrapping `payment.CCAPI_TRANSACTION_ID` in `long?`. That only compiles cleanly if the typed dataset column is `long`, or some integer type that widens implicitly. I need to check the generated column type before relying on it. If it turns out to be decimal or anything else that needs an explicit conversion, the cast has to stay.

In `SaveAllocatedPayment`, `logMSG` holds the format string and `logMSG2` holds the formatted text. That naming is backwards from what it suggests. I'll rename them so the format is `logFormat` and the formatted output is `logMSG`. Then I'll update the debug log and both error-path log calls, in the `MercuryException` catch and the general `Exception` catch, to use the new name. The message text and the arguments stay identical.

None of this should change behavior, and a test should pin that down. For the credit-card path, I'd check several things. The stored procedure receives `@clientTransactionID` in the existing format when the payment has none, and the payment's own value when it does. `@ccapiTransactionID` is null or the payment's value as appropriate. The four binary parameters keep their names, types and sizes. `chargeAMT` is negated for sale types 8 and 9 and for no others. For allocated payments, the logged messages should keep their exact content. After that, a build confirms that the constants and the column type line up.